When an update on the Resource Costing form fails, whether the pre-update load into the form fails or an exception is thrown, the form can stay frozen and stop responding. The error message should still appear, and the form should be usable again afterwards.

This handler runs before an update on the Resource Costing form. It calls LoadToFormBeforeUpdate on the UIUDOBean. If that returns false, it shows the update error on the status bar and cancels the event with SetBubbleEvent(false). The catch block does the same and also registers the exception. The form is probably frozen earlier in this handler or before it is called, and on success something later unfreezes it. On these two failure paths, though, nothing thaws it. The user sees the error but is left with a form that no longer redraws.

My fix is to call tempForm.Freeze(false) on each failure path, before the error message goes out. A single finally block is not right here: it would also unfreeze on the success path, where the freeze probably has to last until later processing ends. In the catch block, tempForm may still be null if the exception happened before the form was fetched, so I use the null-conditional call there. A test should force LoadToFormBeforeUpdate to return false, and separately force an exception. It should check that the form is unfrozen, the message is shown, and the event is cancelled.